The save tests can pass even when a run prints an exception, and nothing checks that keys chosen in the options screen actually reach disk. I want these tests to fail if a run throws, and to confirm that the chosen keys, K then LeftShift, are the first two entries of the saved config file, so they survive into the next start.

Today OptionsAndKeysAreUsedInPlayAndKeptForTheNextStart runs the options, new-game and play scripts in a folder from NewFolder(). It then only checks the printed output: "Depth: 0" and the order of the selector textures. If the game hits an exception part way, the text it prints may still contain those strings, so the test can pass by accident. It also never opens the save file, so it does not prove the keys were "kept for the next start". I will assert that the output has no "Exception". I will also read the first two lines of saves/config.sav under the run folder and expect "K" then "LeftShift". For that I create the folder myself with Directory.CreateTempSubdirectory("game"), so the path I read from is plainly the one the game wrote to. Only the first two lines are checked, because the rest of the file's layout is not what this test is about.

PauseKeepsAKeyAndDiscardGoesBackToTheSavedOptions gets the same guard against exceptions. It probably does not need its own folder, so plain Game.Run is enough. I still need to confirm that Game.Run starts from a clean state, or the "Space" and "None" labels could come from saves left by another test.